The administration class leaks database resources. Calling either Connect overload a second time on the same instance replaces the existing connection object without releasing it. ExecuteScalar and the attachment-saving routine each create a command object and never release it. For a long-running admin tool, or code that reconnects to a different data source, this means connection handles and command objects pile up until the garbage collector finalizes them. Unmanaged handles should be released promptly. A reconnect should leave the previous connection closed, and behaviour is otherwise unchanged.

Both Connect overloads assign a fresh object to the connection field. The ODBC overload creates an OdbcConnection and the connection-string overload creates an OleDbConnection, and neither looks at what was there before. If the instance was already connected, the old connection object is simply dropped. It may still be open and still hold a pooled or native handle until finalization. ExecuteScalar gets an IDbCommand from CreateCommand, runs it and returns the result without disposing the command. The attachment save path builds an insert command with a binary parameter inside the transaction block and also never disposes it. All three are the same kind of slip: IDisposable objects with a lifetime nobody owns.

For Connect, the smallest fix is to dispose any existing connection at the top of each overload, before the new object is created. Disposing an ADO.NET connection also closes it, so there is no need to check its state or call Close first. The null check covers the first call on a new instance. I don't want to move this into InternalConnect. The ODBC overload builds its own connection string before connecting, and whether it goes through the same helper still needs a look. Putting the disposal right next to each new connection object keeps the rule obvious.

For the commands, a using block fits better than an explicit Dispose call. ExecuteScalar returns from inside the block, and ExecuteScalar, ExecuteNonQuery or the SQL events can throw. A using statement releases the command on every path. Returning obj from inside the using is fine, because the scalar value is already materialized and does not depend on the command. In the attachment method, the command's using block must close before trans.Commit() so that the command is released while the transaction is still live. The commit stays outside the block, where it was. Other methods that call CreateCommand, such as ExecuteNonQuery or any reader-returning helpers, probably have the same pattern and need a look. Reader-returning ones need care, because the command must not be disposed before the reader is consumed.

Edge cases: if the earlier connection is enlisted in an open transaction held by a caller, reconnecting now tears it down instead of leaving it orphaned. That is arguably more correct, but worth noting. Disposing a connection that was never opened is harmless. The datasource field is reassigned after connecting, so it stays consistent.

Tests should connect twice on one instance and assert that the first connection ends up Closed. They should confirm ExecuteScalar still returns the expected value, including when the query throws. They should also save an attachment and read it back to make sure the transaction still commits with the correct eSize.